Each UI frame in the game talks to the frame manager and the frame base class in its own way. Frame IDs come from several unrelated enums and name tables: UIIndex, FrameID, FrameNames, GUIFrameIndex, ResID and the shop manager's own ID enum. Base-class state also goes by different names from one frame to the next. The resource-bar type alone is written as m_needResBarType, needResBarType, _needResBarType or m_eNeedResBarType. The same mess applies to the root object and the active flag. Every frame, starting with the tavern/bistro frame, should use one frame-ID source and the shared base-class members. That makes frames predictable and stops mismatched IDs.

The tavern frame sets its resource-bar mode through m_needResBarType. On Active it deactivates the town frame using the UIIndex.GUI_BASE constant. On close it deactivates itself via UIIndex.GUI_ACQUIREHEROPAY and reactivates GUIProtocol.UIIndex.GUI_BASE. The recruit-preview handler opens GUI_PREVIEWRECRUIT. OnUserDataChange and UpdateResourceUIValue test m_WrapperRoot. HandleUpdateTimeDataFromServer checks IsActive before resyncing cooldowns. All of this works, but only against this frame's private idea of what the base class and ID tables are called. Other frames do the same thing with FrameID.LootListFrame, FrameNames.BuildingMenuSelectFrame, ResID.UI_Fund and GUIManager.FRAME_OBJ_ID.ID_FRAME_SHOP.

The cause is naming drift rather than a logic bug. The fix is to move every frame onto the single GUIFrameID enum and onto the base members useResBarType, rootObject and isActived. I could add aliases or translation shims so the old names keep working. That would keep several parallel ID tables alive, and a frame could still be opened under one ID and closed under another. So I am renaming the call sites and leaving the logic alone. The mapping for this file is GUI_BASE to MAIN_UI_FRAME, GUI_ACQUIREHEROPAY to BISTRO_FRAME, and GUI_PREVIEWRECRUIT to RECURIT_PREVIEW_FRAME. I keep that last spelling because it is the enum member's actual name. The integer casts on Active and DeActive stay as they are.

Behaviour has to stay the same. OnUserDataChange still dereferences the root without a null check, while UpdateResourceUIValue still guards it, as the existing comment says. I am not touching that asymmetry here. The close path still stops counting, deactivates the bistro frame, restores the main UI and clears IsFromBistroTab in the same order. The server-sync handler still ignores syncs while the frame is closed, now reading isActived. One point still needs checking: isActived must mean the same thing IsActive meant, namely a frame that is currently open.

Other frames need the same treatment. The loot list, building menu select, fund, use-count, shop and item-interaction frames all get the same swaps. The shop's _wrapper becomes rootObject. The item-interaction frame's FrameID.RewardInfoUIFrame becomes ITEM_INTERACTION_UI_FRAME, and I should confirm that this is the frame the old ID pointed at. Frames that are not part of this pass still need a search for the old names. The old enums can only be deleted once nothing references them.

For tests, the main check is a clean compile with the old ID tables removed. Beyond that, I want a pinned check that opening the tavern hides the main frame and closing it restores the main frame. The recruit-preview message should open the preview frame. A server time sync should restart counting only while the tavern is open.